On the shared-ride passenger list, the driver cannot act on a passenger's pending request. The "Autorizar" and "Rechazar" taps do nothing, and the pending row does not offer the chat/authorize/reject action menu. A pending request should show those three actions and respond to authorize and reject, so drivers can actually process passengers who ask to join their trip.

Right now this page builds the action menu and gates the authorize/reject handlers on `AutoCompartidoPasajeroEstatus.Compartido`. A passenger who has just asked to join is in the requested state, `Solicitado`, not `Compartido`. That is also the state `AutoCompartidoPasajeroViewItem.IsAccion` treats as actionable, alongside `Autorizado`. So every pending row fails the status check: the menu case never matches, and both handlers return early. The sibling page has the same bug with `Pendiente` and is being moved to `Solicitado` too, so both screens will agree on one pending status.

I could relax the handlers to rely on `IsAccion` alone. But then authorize and reject would also fire for already-authorized passengers, where only cancel belongs, which goes against the comment above the check. So I keep the explicit status comparison and just point it at `Solicitado` in the switch case and in both handlers. The `Autorizado` branch of the menu stays as it is.

A test should pin three things. A `Solicitado` passenger gets "Iniciar Chat", "Autorizar" and "Rechazar", and both taps call `onPasajeroAccion` with the right target status. An `Autorizado` passenger's taps on authorize/reject do nothing. Any other status offers no actions.